The SilentTools Blazor tooling app no longer compiles against the reworked machine-integration API. The action enums use new member names: the unacknowledged class, the bidirectional direction, and the to/from-machine directions are all spelled differently now. KnownActions is also now a static type rather than a namespace. The mock data bridge page still uses the old names and imports, so the tool breaks. I want it building again with the same behaviour as before: the same manual and custom actions, the same list of machine-bound actions to pick from, and the same default selection.

The mock data bridge component builds its action list in two places. When the user picks the manual entry, it creates an ad-hoc ActionMetadata with ActionClass.Unacknowledged and ActionDirection.ToMachine. During initialisation it adds a "Custom" placeholder of the same class. It then adds every entry from KnownActionsMetadata whose direction is ToMachine or Bidirectional, and selects the entry keyed by ActionId.Get(2, ActionClass.Unacknowledged), which the comment calls "Selected tool id". In the reworked API that enum member is now ActionClass.NotAcknowledged and the bidirectional member is ActionDirection.BiDirectional. KnownActionsMetadata sits on a static KnownActions type, so the old namespace import of ...SilentTools.MachineIntegration.KnownActions no longer resolves.

The smallest faithful fix is to rename the member references and turn that import into a using static. KnownActionsMetadata then stays unqualified, the same way the log entry component handles it. I could qualify every use as KnownActions.KnownActionsMetadata instead, but that adds noise and would look different from the sibling files. I am also dropping the imports of the Scenarios and SignalR.Client namespaces, since the component probably no longer uses anything from them. I should confirm that with a build rather than assume it. ActionDirection.ToMachine keeps its name, so the filter and the placeholder directions need no change beyond the bidirectional rename.

One edge case needs care. The default selection indexes the dictionary directly, so the key ActionId.Get(2, ActionClass.NotAcknowledged) must still exist after the rework. Otherwise initialisation throws instead of quietly falling back. The manual and custom placeholders should keep the not-acknowledged class, because the log view maps that class to its "unknown unacknowledged action" description. The filter should still leave out FromMachine-only actions, so the picker offers only what can be sent to the machine. Other files in the tool need the same kind of renames, such as the log entry's direction switch and the machine-interaction description page. These go in together so the whole app compiles.

To verify, the tooling project should build cleanly. A component test should render the mock data bridge and check three things: the available actions start with the "Custom" entry followed only by ToMachine and BiDirectional known actions; the initial SelectedMachineAction is the metadata for action id 2 in the not-acknowledged class; and choosing the manual option produces an action of class NotAcknowledged with direction ToMachine.